The minimum labor hours per day that the work tracker computes can come out wrong when a scheduled day has no hours. That day's zero total is taken as the minimum, and a later scheduled day then replaces it. The minimum should be the smallest non-zero total across scheduled days.

Inside the loop over scheduled days, each day's total goes into dayMinLaborHoursOnWholeDay. That value replaces minLaborHoursPerDay when it is smaller, or when minLaborHoursPerDay is still 0. Because 0 also means "not set yet", a day that totals zero hours passes the `< minLaborHoursPerDay` test and becomes the stored minimum. The next day then overwrites it through the `== 0` branch. So the result depends on day order. If the zero-hour day is the last one, the final minimum is 0, even though the comment promises the smallest non-zero total.

The fix is to ignore days whose total is not positive before the comparison. I prefer this over a nullable or sentinel "unset" value because the rest of the code probably treats 0 as the default result for "no scheduled hours". The comment also needs updating. Tests should cover a zero-hour day placed first, in the middle and last, and an all-zero week that still yields 0.